In the SQL Search tool window, searching definitions (Attributes mode) or table data (DataSearch mode) only returns hits from objects whose own names match the search text. A search for "Borrowers" in the Shop database should list the procedure GetCustomers and the view vOrders, whose definitions contain the word, and, in data search, the Segment column of dbo.Customers, which holds the value. None of these objects is named Borrowers. Data search results also need to appear in the results grid. These modes are meant to search content, so today they miss most real hits.

In the search operation the text the user types goes into objectSearchPattern. That field is handed on as the object-name filter, and it is also what SearchOperation turns into the LIKE pattern (dataSearchPatternConverted) and what the column scan turns into a regex. So in Attributes and DataSearch modes the objects are first narrowed to those whose names match the text, and only then are their contents searched. That is why a definition or a cell containing "Borrowers" is never reached unless the object is also called that. Separately, the results view model adds object result items only for Attributes and Attributes_AbsoluteMatch. Its comment says any other mode adds nothing and raises no event, so data search hits would not reach the grid even once they are found.

I want to split the two roles. A private searchPattern keeps the text as given and feeds the LIKE conversion and the regex. objectSearchPattern stays as the name filter but is set only when the provider mode from ObjectSearchModes.GetProviderMode is Metadata, and is null otherwise. I compute that mode once and pass the same value to DbObjectFindOperation. I considered clearing the pattern further down in the find operation, but keeping the meaning of the field in one place is clearer, and objectSearchPattern is protected, so subclasses probably read it as the name filter. Its doc comment needs to say that. In the view model I add DataSearch next to the attribute modes in both the add path and Clear, so the results use ObjectResultItem and get cleared the same way.

Edge cases: the null coalescing to an empty string stays for the case where the text is missing. Metadata mode must keep filtering by name exactly as before.

For the test I pull the wait-for-SearchAsync loop into a helper, because the new test runs two searches in one window. A second helper reads each row's Name (an ImagedValue) plus FoundIn, trimmed, since FoundIn is probably empty for definition hits. The test searches Shop for "Borrowers" in Attributes mode and expects GetCustomers and vOrders. Then, in the same window, it switches to DataSearch and expects exactly "Customers Segment". This checks both the name filter removal and the display of data results.